Across the UI scripts, singleton access is spelled out through the generic base class, for example BaseMonoBehaviorSingleton<GameDataManager>.instance or BaseMonoBehaviorSceneSingleton<GameControll>.instance. Meanwhile, some code already reaches the same singletons as GameControll.instance or UIManager.instance. The mix is noisy and inconsistent, and it makes call sites harder to read and search. The UI code should use the short Type.instance form everywhere, with no change in behaviour.

The gold counter reaches its collaborators through the fully qualified generic base. It subscribes showGolds to GameDataManager's Event_GoldChange in Awake and unsubscribes in OnDestroy. It reads gold in showGolds and adds gold in GetReword. It also registers the reward listener and starts the video on GSAdvertisement before playback begins. Other UI scripts already write GameControll.instance and UIManager.instance directly, so the short form evidently resolves to the same static instance.

The fix is to write each call through the concrete type, Type.instance, rather than naming the generic base. Every one of these managers presumably derives from its singleton base, so the static member is found through the derived type and nothing about lifetime or lookup changes. I prefer this to adding per-class static accessors or wrapper properties. That would add code for no gain, and it risks diverging from the base's instance logic. The ordering has to stay exactly as it is, meaning the listener is added before ShowRewardedVideo and the unsubscribe stays in OnDestroy.

Making it consistent means the same edit in every script that uses the long form. That covers TipPanel, ShopPanel, MainPanel, GamePanel, UI_LevelIterm, UI_LevelTargets, UILoadingAsync and Shop_Iterm_Trick, and probably more. That includes the scene-singleton uses such as ShowGold, GameControll and TrickManger. The rewrite is purely textual, so the real check is that the project compiles. After that, opening the shop should enable the coin click, closing it should disable it, and a rewarded video should still credit gold and refresh the counter.